In the Options window, choosing a notes type shows the preview in the wrong folder's font and size. Picking Scripture Notes shows the Journal settings, and the other entries are shifted the same way. Each entry should preview with its own font.

The Select Case on NotesTypeBox.SelectedIndex assumes that index 0 is Notes, 1 is Journal and 2 is General. The box lists Documents at index 0, Scripture Notes at 1 and Daily Journal Notes at 2. Each pick therefore sets docfolder and NewFont from its neighbour's NScripture, NJournal or NGeneral face and size. I am changing the case numbers to match the list order and keeping the same three branches. I would rather not reorder the box's items, because other code probably depends on that order, and I haven't checked it yet. I am also rewording the comment so it names the list entries next to each index. Each branch still builds its font from settings, so changes made earlier in the window still show.

A test should select each index in turn and check the preview box's font face and size against the matching settings. It should check docfolder the same way, with Documents at index 0 going to General.